The hook surface for the WorldGen event-args delegates (isThisInTheRockLayer, IsItATrap, IsItATrigger and similar) still offers orig_/hook_ delegate pairs for the delegates' BeginInvoke and EndInvoke. These asynchronous entry points are not something anyone should hook, and they clutter the API next to the useful Invoke and constructor hooks. These event-args classes and their OriginalMethodDelegate classes also cannot share a declaration with other files that contribute members to the same nested types. I want the async hook types gone, and these classes open to being declared across several files, with the Invoke and constructor hooks kept as they are.

Today each event-args class here is a plain static class, for example IsItATrapEventArgs and IsItATriggerEventArgs. Each one nests a static class OriginalMethodDelegate. That inner class declares events plus orig_/hook_ delegate types for the delegate's constructor and Invoke. It also declares orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke. For isThisInTheRockLayerEventArgs only the orig_ async pair sits among its types, next to the Invoke and constructor ones. The async types copy the Invoke parameters and then add an AsyncCallback callback and an object @object, or take the IAsyncResult for EndInvoke.

I see two problems. First, the BeginInvoke/EndInvoke hooks have little value. On modern .NET, delegate BeginInvoke/EndInvoke are probably not supported at runtime, so a hook on them would sit on code that never runs normally. Keeping them only adds EditorBrowsable-hidden noise that has to be kept matched with every signature change. Second, these classes are declared without partial, while related files declare WorldGen and nested types like TileFrameImportantEventArgs.OriginalMethodDelegate as partial. If any other file declares IsItATrapEventArgs, IsItATriggerEventArgs or their OriginalMethodDelegate as partial, this file's non-partial declarations would fail to compile. C# requires every part of a type to carry the modifier. It is probably likely that other files do this, given the way the sibling files are being reshaped.

So I will drop the BeginInvoke/EndInvoke orig_ and hook_ delegate types from the three event-args sections here. I will also mark IsItATrapEventArgs, IsItATriggerEventArgs and both OriginalMethodDelegate classes as partial. Marking them partial is harmless even if no other part exists today. It lets the delegate type declarations move to, or be shared with, other files, as the sibling files suggest, where inline orig_/hook_ declarations are being emptied out of their regions. I could instead keep the async hooks and only add partial. But that leaves dead API, and the sibling files are removing their BeginInvoke material too, so leaving it here would be inconsistent. I could also mark the async types Obsolete, but nothing useful would ever bind to them, so removing them is cleaner.

Edge cases. The ctor and Invoke events must still resolve their hook_ctor and hook_Invoke types, and I keep those declarations here. I need to check that no event in this file still refers to hook_BeginInvoke or hook_EndInvoke. If one does, I have to remove that event too, or the file will not compile. The constructor hooks with (object, nint) stay. The isThisInTheRockLayer class loses only its orig_ async pair, and I should confirm no matching hook_ pair lingers elsewhere in that section.

Other changes needed: every other file that declares part of these same nested classes must use partial consistently. I also need to avoid declaring a delegate type, such as orig_Invoke, in two parts of the same class, because that is a duplicate-member error. I will search the project for any consumer of the removed orig_BeginInvoke or hook_EndInvoke names and update or delete it.

For tests, I want a compile-level check that these namespaces still build with all parts combined. I also want a test that hooks Invoke on IsItATrapEventArgs.OriginalMethodDelegate, calls the delegate, and sees the hook run and its bool returned. A reflection check can confirm that no nested types named with BeginInvoke or EndInvoke remain under these OriginalMethodDelegate classes, while the ctor and Invoke pairs are still present.